The library file's backup and copy handling fails silently. RestoreBackup reports success even when the copy from the backup fails. Copying over an existing, longer file leaves stale bytes at its end, which can corrupt the library. If the cross-process lock cannot be acquired in time, stream reads and writes are skipped without telling the caller. An abandoned lock left by a crashed process throws instead of being taken over. Callers need a truthful result from a restore, an exact copy, a clear error when the file cannot be accessed, and recovery from abandoned locks.

Today CopyFile opens the target with FileMode.OpenOrCreate. That mode does not truncate, so copying a shorter source over an existing file leaves its old tail in place. CopyFile also wraps its work in a catch that only traces "Failed to read hole library" and then carries on. RestoreBackup therefore returns true once the backup exists, whether or not the copy worked, and its own doc comment admits this. In UseSafeFile, a false result from mutex.WaitOne makes it return without running the action. UseSafeStream has no way to notice this, so a read or write can silently not happen. An AbandonedMutexException from WaitOne is not handled and escapes to the caller.

I'll switch the target to FileMode.Create so an existing file is truncated first. CopyFile keeps tracing the exception but then rethrows it, so failures are no longer hidden. RestoreBackup keeps its bool contract by catching around CopyFile and returning false. I'll update its summary to say it returns false when no backup exists or the copy fails.

For the mutex, an AbandonedMutexException means this thread now owns it. The right move is to trace it and go on to run the action, so the release that follows probably frees it normally. Treating it as a timeout would strand the ownership.

For timeouts I'd rather not change UseSafeFile's signature, since other callers may rely on it. Instead UseSafeStream sets a local flag inside the callback and throws a TimeoutException naming FilePathName if the callback never ran. The comment in UseSafeFile about silent skips still holds for direct callers.

The rethrow in CopyFile changes behaviour for every caller, not just RestoreBackup. I still need to check each of them to see whether it now needs its own handling. ReadLibrary and its siblings go through UseSafeStream, so they may now see TimeoutException too, and their callers need checking.

Tests should pin down four things:
- copying a short source over a longer target leaves exactly the source bytes;
- RestoreBackup returns false when the copy throws, for example because the target is locked;
- a held mutex past the wait interval makes a stream operation throw TimeoutException;
- an abandoned mutex still lets the action run and is released afterwards.